When the Facebook user or access token can't be loaded, the web load and sync paths in the Talvirio persistence layer log an error or crash, but they never report back to the caller. Callers then wait forever, or the sync fails with a null user. Both paths should always report a result, failure or null, so the game can recover. Also, the persistence object built from a sync response should keep its own copy of the user rather than sharing the live instance.

Right now the web load path checks for a null facebookUser or a missing or empty access token, logs an error and returns. It never calls onComplete, so whoever started the load hangs. I'll call onComplete(null) there, which matches how the rest of the code seems to treat "no web user". The sync path that goes through FacebookManager.Instance.LoadRemoteOrCachedUser has no guard at all. It passes facebookUser straight to BuildLoadRequest, which will probably throw or send a bad request when the user or token is missing. I'll add the same check there and call onFailure, since that callback already exists for this path.

In HandleFBSyncUserResponse, resultUser goes straight into m_webUser. That means the persistence object and the caller's user share one instance, and later changes leak into the stored web state. I'll store resultUser.ToSavableDeepCopy() instead, though I still need to check how that copy is used elsewhere. Tests should cover three things: a null user or empty token gives exactly one onComplete(null) on load, the same case gives exactly one onFailure on sync, and changing the returned user leaves m_webUser untouched.